Across the stats code, and in the score and save helpers that sit alongside it, many small methods build a value, assign it to a throwaway local such as `inst`, `version`, `header`, `lines` or `result`, and return it on the next line. The pattern adds noise, makes short methods look longer than they are, and invites readers to hunt for a reason the temporary exists. I want these methods to return their expression directly, so the code reads more cleanly. Every method must keep exactly the same behaviour, output and file format.

The stats file has a recurring shape: a method computes one value, stores it in a local, and immediately returns that local. `ILStat.New` builds an instance into `inst`. `HeaderRowVersion` assigns a switch expression over `fields.Length` to `version`. `HeaderRowString` joins the column names into `header`. `PbScoreString` stores the result of `AbstractScore.ScoreToString(pbScore)`. The date property getter formats with "o" into `str`. Both `FromStringV040` and `FromStringV030` store a new `PBHistoryEntry`. The table builders assign their arrays to `lines`, and the PB dictionary builder assigns to `result`. In every case the local is read exactly once and nothing happens between the assignment and the return.

Nothing is broken. The cost is readability: each temporary makes a reader wonder whether it is there for debugging, for a later mutation, or for a type annotation. None of them carries such a reason, so I plan to return each expression directly. For `HeaderRowVersion` that means returning the switch expression itself. The existing comment about 6, 7 and 9 columns, with anything else read as v0_4_0, stays accurate and stays where it is. The comment describing the row order in `MissionStatsTable` also remains valid, because the Concat chain keeps the same order.

I considered turning some of these into expression-bodied members. `PbScoreString`, for example, could become a one-liner arrow. That would widen the edit into a style change the file does not otherwise follow, and the property nearby already mixes a block getter with an arrow setter. So I will only drop the temporaries and leave the member forms as they are. I will also drop the declared types where they change nothing. In the TimeScore `Add` the local was typed `AbstractScore`, but the method's return type already supplies that conversion, so returning `new TimeScore(...)` directly compiles to the same thing.

The same cleanup applies to sibling files that share the pattern. In the score code, `Add` builds the summed `TimeScore` and the parse routine builds the final `TimeScore(frames)`; both return those directly. The comments on truncation and on the "5.37" → 161 example stay untouched. In the save code, `DefaultPlayerName` returns its conditional directly. In the stats grouping code, `Runs()` returns the SelectMany/OrderBy chain. `RunTitle` loses its `category` and `title` locals but keeps `instance`, because the name documents what `GetCategoryInstance` gives back.

The edge cases to check are evaluation order and laziness. `Runs()` returns a deferred LINQ query either way, so callers see identical enumeration behaviour. In the `FromString` methods, `RunID.FromStrings` is still evaluated first into `id`, because `id` is used twice. `DateTimeOffset.Parse` and `int.Parse` still throw on malformed fields exactly as before. The color decorator lambda in the PB dictionary is captured before the return, as it was.

Since behaviour should be unchanged, tests should lock in the current outputs rather than anything new. Useful cases include: `HeaderRowVersion` on header rows with 6, 7 and 9 columns, plus another count that falls through to v0_4_0; `HeaderRowString` producing the nine tab-joined names; a round trip of a PB history line through `FromStringV040`; the date property's "o" format; and `TimeScore.Add` giving 60 for 59 plus 59 frames. If any of these already exist, running them before and after is enough.